The popup's fade-in effect never shows. The fade value grows by total game time instead of frame time, so after the game has run briefly the popup appears at full intensity at once. The fade should ramp up over a quarter second from when the popup opens.

Right now the update computes time from gameTime.TotalGameTime.TotalSeconds and adds time * 4 to fade every frame, clamped to 1.0. Because total game time is cumulative, the first increment is already large for any session older than a quarter second, so fade reaches 1.0 on the first update. fadeScale is then pulsate * 0.05 * fade, so the pulsing star scale appears at full strength instead of easing in. The fix is to feed ElapsedGameTime.TotalSeconds into the increment. I keep total time for the sine pulse, because that oscillation should use absolute time.

The rate of 4 stays, so with frame time the fade takes a quarter second. The Math.Min clamp still caps it at 1.0. I should still check where fade is reset to zero when the popup opens, because otherwise the ramp only plays once. A sibling popup has the same bug with a rate of 8 and needs the same correction. A test should advance a fake GameTime with a large total time and a small elapsed time, then check that fade grows by elapsed * 4 and not to 1.0.